The comments in the getter and setter of the selected-option property refer to fields and properties that no longer exist (`_option`, `_Option`, `Option`). This misleads anyone reading the code. The getter also goes through a needless temporary variable. The comments should name the real members, and the getter should read more simply, with its behaviour unchanged.

The getter builds a local `returnPropertyValue`. It fills it with `GlobalClass.OptionStringArray[0]` when `_SelectedOption` is null and with `_SelectedOption` otherwise, then returns it. The empty-string initialiser is always overwritten, so the local adds nothing. I can return directly from each branch and the result stays identical. One case is worth keeping in mind: before NumberOfDynamicOptions is set, the first array slot can still be null, so the getter may return null. The existing comment already explains this, and it stays.

The other problem is documentation. The comments mention `_option`, `_Option` and an `Option` property. The backing field is `_SelectedOption`, and the property the warning means is probably `OptionList`, which I should confirm elsewhere in the file. I'm only fixing names and flattening the getter, so no logic changes. A test can simply check that the getter returns the first array entry when nothing is selected and returns the stored value after a set.